The cups are supposed to bob up and down in a looping idle animation, but they barely move. Each cup should visibly rise and fall between its two heights, back and forth, so the idle state looks alive instead of static.

For each cup in CupManager.Instance.cups, the loop builds a DOTween Sequence and appends a DOLocalMoveY to 0.27. It then uses Join for the moves to 0.23 and back to 0.27. Join starts a tween at the same time as the previous one, so all three tweens fight over the same local Y over the same 0.35-second window. The net result is a muddled or nearly frozen position, not a bob. The fix is to use Append for the second and third tweens so they run one after another: up to 0.27, down to 0.23, up to 0.27. Each step takes 0.35 seconds.

I am keeping SetLoops(-1, LoopType.Yoyo). Yoyo plays the chain backwards on every other loop, which still gives a smooth back-and-forth between the same heights. I could collapse this to a single tween with yoyo. Instead I am keeping the three-step shape so the timing stays readable. To check it, I would sample a cup's local Y over time and confirm it actually reaches both 0.23 and 0.27.